Several LINQ lambdas across the codebase name their parameters with numbered throwaway names such as question1, bill1, section1, item2 or district2. These names say nothing about what the element is, and they read like copies of an outer variable. Rename them to descriptive names that make each comparison clear at a glance, without changing behaviour anywhere.

In the model code that decides whether DeliveryQuestions or PickUpFormQuestions need replacing, each incoming question is matched against currentQuestions with a FirstOrDefault whose lambda parameter is question1. The predicate compares Id, Required, Type, Title and Priority. If any incoming question finds no match, the .Any(... == null) check triggers the reassignment. The logic is correct, but question1 sits right next to question, so a reader can easily confuse which side of each comparison is which. The element comes from currentQuestions, so currentQuestion is the natural name. It also lines up with the name already used in the following .Any lambda. That lambda is a separate scope, so reusing the name is legal C#.

The same pattern appears elsewhere and I am fixing it in the same pass. Where there is no better domain word, I use candidate for bills, sections and districts. For menu cards I use card. Each new name must not clash with a local already in scope; C# would reject a lambda parameter that shadows an enclosing local such as bill or section. This is a pure rename, so no test should change behaviour. Building the project and running the existing suite is enough to confirm it.